The question part view model and the graph renderer's attempts fetcher each run their own copy of the same query. It loads a question's or sampled variant's stored attempts for one part within a date range. Because the two copies can drift apart, the graph could end up showing different attempts than the question view for the same part and range. There should be one shared definition of "the stored attempts for this part in this range," used in both places, so the two always agree.

In the QPInteractionVM constructor, `stored` comes from calling `LocalDbTypesQueries.Attempts.GetAttempts` with the id's Code and IsRQL and the range bounds from `UpdatedDateRangeFromVMOpt`. The result is then filtered to attempts whose `QOrSampledRQLId` equals the id and whose `PartNumber` matches, and materialised as an ImmutableArray. `AttemptsFetcher.Invoke` in GraphRendering repeats the same chain, using `q.QorSampledRqlId`, `partNo`, `rangeStart` and `rangeEnd`. It is plain duplication, and that is why they can diverge.

I'll pull the query into an internal static method on QPInteractionVM that takes the id, part number, from and until. I'll call it from the constructor with `range.Item1, range.Item2`, and from the fetcher with `rangeStart, rangeEnd`. The fetcher's field order is end then start, so I have to pass start first. I'm not moving it into LocalDbTypesQueries because the filtering is view-model logic and the DB query API can stay as it is. `internal` visibility depends on GraphRendering building in the same assembly, or having InternalsVisibleTo, which I still need to check. Once the fetcher no longer needs `System.Linq` in GraphRendering, I can drop that using. The doc comment will say oldest first, but that relies on the order `GetAttempts` returns, which I should confirm. A test should check that both callers return the same attempts for a given id, part and range, and that attempts from other parts or other sampled variants sharing the code are excluded.